The constant that names the Description edit box on the Manage Entitlement Type page is misspelled "DECSRIPTION". That makes it hard to find by search and reads like a mistake. Please correct the spelling so the name matches the control it refers to. The control, its id and the page's behavior must stay the same.

The private constant m_DECSRIPTIONEditBox holds "ebDescription" and sits with the other ManageEntitlementType edit box names. One place that uses it is the method that enables or disables the form controls through CmdSetControlAttribute with the "enabled" attribute. There it comes right after the Entitlement Type Code box, and the comment says "Description". Nothing is broken at runtime. The transposed letters only make the identifier hard to grep and look wrong next to siblings like m_EFFECTIVEDATEEditBox and m_EXPIREDATEEditBox.

I'll rename it to m_DESCRIPTIONEditBox. The string value "ebDescription" stays as it is, so the control id the page decorates and sends to the client doesn't change. Since the constant is private, every reference is in this class. The compiler will flag any use I miss, so I'll search the file for the old spelling and update it everywhere. No test needs new behavior. The build succeeding and the Description box still toggling with the others is enough to check.